When several skinned parts are merged into one renderer, the result is wrong in two ways. A figure placed away from the world origin draws displaced, because its vertices and bind poses do not agree with where the parts actually sit. A part whose material has no texture shifts every later part onto the wrong area of the texture atlas, and the first vertex of each following part also samples the previous part's rect. The merged figure should look exactly like the separate parts did, wherever it stands and whether or not every part is textured.

SkinnedMeshCombiner walks its child SkinnedMeshRenderers and collects bones, textures and CombineInstances. It then merges the meshes with both flags true, packs an atlas, and remaps each vertex's UV into the rect of its source texture. Each CombineInstance currently takes the part's localToWorldMatrix. That bakes world positions into a mesh that is then rendered under this object's own transform, so any offset of the object from the origin is applied twice. The bind poses compound this: bones[b].worldToLocalMatrix * transform.worldToLocalMatrix is the wrong composition. To map mesh-local vertices into bone space, the bind pose has to go through this object's localToWorldMatrix first. I'll express the baked vertices relative to this object, using transform.worldToLocalMatrix * smr2.transform.localToWorldMatrix, and build bind poses as the bone's worldToLocalMatrix times this object's localToWorldMatrix. The two then agree, so each bone in its current pose puts every vertex back where the unskinned part showed it.

The texture problem is one of indexing. The UV loop uses tel as an index into the atlas rects and into vertexCounts, and it assumes one rect per part. An untextured part adds no entry, so every part after it reads the wrong rect. It is simpler to add Texture2D.whiteTexture for such a part than to keep a separate mapping. The part then gets a small white rect, which leaves the look of an untextured material unchanged. The advance condition is off by one as well: with j >= vertexCounts[tel] + offset, the first vertex of the next mesh is written with the old rect before tel moves on. Advancing once j + 1 reaches the end puts the step right after each mesh's last vertex.

The comments about baking and about when tel advances need to follow the new behaviour. Since Destroy is deferred, smr2 stays readable during the pass, and nothing about that changes.

For tests, I'll add to the Prisoner check, since that figure sits away from the origin. For every vertex, the bone's localToWorldMatrix times its bind pose applied to the mesh vertex should match combined.transform.TransformPoint of that vertex within a small tolerance. A new test builds a figure from two quads, one with a 64-pixel texture and one with none. After a frame it expects eight UVs, with the first four inside the textured part's share of the atlas width and the last four inside the white rect's share. Those shares are probably 64/68 and the rest, assuming the packer lays the two out side by side; that still needs a look.